The `seg_usuario` and `gen_familia` record classes carry public fields that no longer seem to match what those records hold or what callers use. I want them trimmed so each class lists only fields that still have a real meaning, and nothing relies on stale values.

Today `seg_usuario` declares `a_str_usuario` and `a_int_id_sucursal` next to its name, company, role and third-party fields. `gen_familia` declares `a_str_familia` next to `a_str_familia_codigo`. Because they are public fields on classes built on `registroBase`, a caller can fill or read them and get the wrong idea that they mean something. My guess is that they no longer line up with the stored data. I would rather delete them than leave them in with a comment, since a dead field gets used again by mistake. The constructors and the other declarations stay as they are.

Before I delete them I still need to search the whole solution for every reference: loaders, savers, forms and tests. In VB any leftover use will fail to compile, so the build acts as the safety net. The export test for user 4 should also pin down that an unfiltered `doc_documento_requisicion` export still returns only "RQ-1". This checks that the rows are limited by the user's scope and not by an explicit filter on `documento`.